The client spreads the fixed-point coordinate scale as a bare 256 through its code: cell lookups, visibility checks, minimap pixels and resource placement. The version string "0.3.3" is likewise repeated. Each conversion should use one shared definition, so that a change cannot leave some sites behind and out of step.

Here the attack-impact feedback takes the entity's LastAttackX and LastAttackY, which are in 1/256 cell units. It divides each by a bare 256, clamps the result to the map bounds and indexes Map.Visible to decide whether this perspective sees the impact. The same integer division appears in Position, Visible, CurrentVision, TintResource and the minimap loop. The editor builds resource positions as cell*256+128. I am replacing these integer conversions with Coordinates.Unit, and the half-cell offset with Coordinates.Half, so the scale is defined once. Rules.Version similarly replaces the hard-coded "0.3.3" in the editor save and the menu caption.

Behaviour must not change. The clamp bounds stay 0..Width-1 and 0..Height-1, and integer division stays integer. I am deliberately leaving the float division by 256f passed to TerrainWorld.HeightAt in Position alone; it is a separate, floating-point conversion. A test should check that Unit is 256 and Half is 128, and that an out-of-range impact still maps to an edge cell.